The melee weapon base class is harder to read than it needs to be. Its hit code carries a redundant cast on the enemy layer mask, spells out `UnityEngine.Camera` in full, and stores the weapon's screen position in a variable called `lp` whose meaning is unclear. Tidy this so the code reads clearly. How targets are hit and how the blade trail is drawn must stay exactly the same.

In `Coldarms`, `GetTargets` raycasts against `Constants.EnemyTargetLayerMask` with an explicit `(int)` cast. `UseWeapon` builds the ray with `UnityEngine.Camera.main` and projects the weapon's transform through `UnityEngine.Camera.mainCamera` into a variable named `lp`. It then picks the blade-trail direction. If the horizontal gap between that point and the input position is more than `Screen.width * 0.1f`, the trail runs from the weapon point to the input. Otherwise it runs from the input to the weapon point. None of this logic is wrong. The point of this work is only readability, so I keep every condition, argument order and call as it is.

First, I drop the `(int)` cast. The constant is probably already an int, or a type that converts to int implicitly, but I still need to check its declaration so the `Physics.Raycast` call resolves to the same overload. Second, I shorten `UnityEngine.Camera` to `Camera`, which relies on a `using UnityEngine` already being present. I should confirm that no other type named `Camera` in the project would make the short name ambiguous or bind to something else. Third, I rename `lp` to `weaponScreenPoint`, which says what the value is. Nothing outside this method should need to change. A behavioural test would check that hits and blade-trail endpoints come out the same as before for positions on both sides of the 10% threshold.